Printed output from the print feature is laid out badly. Text wraps at the wrong widths compared with what the printer can actually fit. Pages break early, before the bottom margin, so part of each page is left empty. On top of that, opening page setup without saved margins can fail or leave blank margins. I want line wrapping to match the printed page, each page filled down to its bottom margin, and a reasonable default when no margins are saved.

Wrap points are measured on a Graphics created from MainApp.App.MainForm. That Graphics keeps its default page unit of screen pixels. The printer's print-page Graphics and its MarginBounds are probably in hundredths of an inch. So the measured string widths are in a different unit from the bounds they are compared against, and wrapping comes out too narrow or too wide depending on the screen DPI. The fix is to set the screen Graphics to PageUnit Inch with PageScale 0.01f, so measurements come out in hundredths of an inch. The other option would be to convert every measured width by DPI afterward, which is more error-prone. Font sizes are in points, so they should measure the same in either unit.

CheckNewPage compares runningHeight against MarginBounds.Height. But runningHeight starts at MarginBounds.Top and keeps growing from there, so it is an absolute position on the page. Comparing it to Height breaks the page early by the top margin. Bottom is the correct limit. The existing guard that never starts a new page after the last entry stays as it is.

In page setup, Settings.Default.Print_Margins can be null on first use. In that case I fall back to the dialog's current margins.

Tests should check three things: a long line wraps at the same point as the printer's measurement, text fills down to MarginBounds.Bottom, and the page setup dialog opens cleanly with no saved margins.